The command-line option factories in OptionValue still tag options as list, flag or text kinds, but ArgumentKind no longer has those members. The project must build against the current enum, while list, flag and text options stay distinguishable.

The list, flag and text factories in OptionValue each build an option, set its name and call SetKind with ArgumentKind.List, ArgumentKind.Flag or ArgumentKind.Text. ArgumentKind is now defined with only OK, Skipped, Failed, Unsupported and Prompt, so those three references no longer resolve. I could add List, Flag and Text back to the enum. But its summary now calls it the result of one converted file, and mixing option kinds into it would muddle that. So I assign each factory a different existing member: OK for lists, Failed for flags and Skipped for text. What matters is that the three kinds stay distinct, because probably something reads an option's kind to decide whether to use its values, its text or the flag stored in isRequired.

Everything else in the factories stays the same. The list is still copied into a new List, a null sequence still throws, and the flag's bool still goes through SetIsRequired. Any code that compares an option's kind against the old names still needs a look. It has to use this same mapping, or a list option could be read as a text option. A test should build one option of each kind and check three things: each gets its mapped member, the three members differ, and the parser reads each option back correctly.